The B-Two mailbox test uses the message 0x0A05, and it passes even though SetMailboxCommand masks both bytes to 4 bits and sends 0x0A5C as 0A 0C. The test should use a value that exposes that kind of truncation, so the fixed full-byte encoding stays correct. The ISP test should also pin down what happens to a command's reply once echo is switched on.

The mailbox check sends Message = 0x0A05 and expects device.MailboxMessage to read 0x0A05. In that value each byte already fits in its low four bits, so the old encoding, which masked each byte with 0x0f, sent exactly the right bytes. The test could never catch the bug. With 0x0A5C the low byte is 0x5C, and a 4-bit mask would cut it to 0x0C. The test device would then record a different message and the assertion would fail. SetMailboxCommand now masks with 0xff and sends the low 16 bits big-endian, and the test should assert that the full value arrives. The simulated device probably rebuilds MailboxMessage from data[2] and data[3]. I still need to confirm that it keeps all eight bits of each byte, or the new assertion would fail for the wrong reason. The MCNet mailbox test uses 0x1A5C for the same reason.

For ISP, I want to record echo behaviour. EchoCommand with Echo = true should itself return CMD_SUCCESS. After that the device repeats the command line before its answer, so a ReadMemoryCommand that treats the first line as its return code should get UNKNOWN_ERROR, not a false success. I put this at the end of the test, after the compare check, so that turning echo on cannot disturb the earlier assertions.